On the death truck level, losing a car pushes the heli car parking switch on further than parking a car does, so the next car and the helicopter camera end up at the wrong spot. A lost car should advance things exactly like a parked one.

In the lost-car branch, CarOwnScript bumps CarScript.instance.switch1 itself and then starts the sequence that leads to WaitAndGetToNextCar, which the comment says advances the switch again. So a lost car moves switch1 by two while a parked car moves it by one. The counter then skips a value, and state keyed on switch1 lands on the wrong step. That probably includes the heli car parking position and the point-2 versus point-3 camera move. The fix is to drop the local increment and rely on WaitAndGetToNextCar, rather than skipping it there, because the parked path depends on that increment too. I still need to confirm that the lost path really reaches it.

Nearby, the guard for the point-2 move tests !moveHeliCamToPoint2 twice and never checks moveHeliCamToPoint3. It should check both flags, so point 2 is never triggered while point 3 is already active. The game test should assert, after the first lost car, that the "Heli Car Parking" local z is the expected value and that moveHeliCamToPoint2 is set.